Launching a setup app whose action data is missing can crash the launch-type selection. When the app reports no action data, the action type comes back null, and the check that chooses TV setup or SmartHub setup throws. Null should fall through to OtherSetup.

Right now the code picks the launch type from InstanceID and actionType. It calls actionType.Equals("TV") and actionType.Equals("SMARTHUB") on the right side of an OR. For SETUPTV the first OR short-circuits, so that ID never touches actionType. For any other instance whose actionType is null, the first Equals call throws a NullReferenceException. The existing comment says any other value should keep OtherSetup, and null should behave the same way.

The smallest fix is to make the constant the receiver: "TV".Equals(actionType) returns false for null, and the comparison stays ordinal and case-sensitive as before. I could add an explicit null guard or default actionType to "", but flipping the receiver keeps the condition on one line. It also matches the identical fix in the hotel setup component, where the same pattern appears. A test should cover null actionType with a non-built-in InstanceID and expect OtherSetup. It should also check that "TV" and "SMARTHUB" still map as before.